The camp object script no longer fits the NPC builder and the repeating callback scheduler after their signatures changed elsewhere, so it fails to build. It needs to match the current signatures while still spawning the camp helper at 500 health and keeping its periodic callback repeating.

Right now the script builds the camp helper through worldStateService.NPCDataHelper.BuildNPC with an NPCDefinition (health 500, resourceId set to ActorBaseFormId) and passes addToSimulate: true. It then marks the actor as using this object as furniture through ActorCoreSnapshotComponent. Later it hands a lambda to a scheduling call with repeating: true. Both named arguments are probably gone from the updated signatures, which breaks the build.

I drop addToSimulate from the BuildNPC call instead of keeping some local wrapper that adds the actor to simulation, since the flag seems to have been removed on purpose. I also take "is added to simulation" out of the comment so it does not make a claim the call no longer states. I still need to check whether the builder now always simulates the NPC or whether the caller must register it some other way. Otherwise the helper could spawn but never update. The scheduling argument is a rename to repeat: true, so the callback should keep firing repeatedly. A test should check that a spawned helper has 500 health, occupies its furniture, is simulated, and that the callback repeats.